Three rows in the settings document that this class builds report the wrong value. The row under lookup 12808 holds IsActive instead of IsEnabled, the row under 13292 holds Highlighted instead of Centered, and the row under 15354 holds Grouped instead of Shaded. Anything that saves this document and reads it back, or shows it to a user, gets a property under a label that belongs to a different one. Each of these rows should carry the property its label names. Every other row and the licence-key section at the end should stay as they are.

The method builds a Codec.HardwareInfo from Codec.HardwareEntry rows in three sections. It calls AddValue once per setting, with a looked-up label, the property's ToString(), and "" as the third argument. Most rows pair label and property correctly. Three do not. Lookup 12808 is filled from this.IsActive where it should be this.IsEnabled. Lookup 13292 is filled from this.Highlighted where it should be this.Centered. Lookup 15354 is filled from this.Grouped where it should be this.Shaded. The document is keyed by label, so a reader that looks up one of those labels gets another flag's value, and nothing reports an error. The cause is simply the wrong property named in the second argument.

The narrowest fix is to change the property in those three calls. I keep the label indices, the "" third argument and the row order, so the saved layout stays the same and only the values become correct. Swapping the label index instead would move the rows to different keys. Renaming properties across the class would reach further than this bug needs. I should still check whether IsActive, Highlighted and Grouped have any other users. If they are no longer read anywhere, they are probably leftovers, but I am leaving them in place for now. I also need to check that the code reading this document back assigns each label to the matching property, or the same mix-up could remain on the read side.

A test should set IsEnabled, Centered and Shaded to values that differ from IsActive, Highlighted and Grouped. It should then build the document and assert that each of the three labels carries the intended property's string. A round trip through save and load should give the same values back, and the other rows should come out unchanged.